When an object's animation ends, or a route step finishes, and it names a follow-up event through NextEventStartID or NextEventStartId, the game should run the event start entry with that ID. These lookups in MapPutObject use the collection's positional Item accessor with the ID value, so they probably pick the wrong entry or none. This needs to be by ID. At the same time, places that really mean "the first animation" or "the i-th hit rect" should say so plainly. That way the code keeps its meaning as the collection types around it change.

MapPutObject reaches into several collections through the short form Collection(x). Animations(0) appears in the split-drawing path, in the texture-size setup with setTexX, setTexB, setTexY and setTexR, in the non-split and split picture loading, and in SplitPres. lHitRects(i) appears in the hit test loop. In each case the intent is positional: the first animation and its first AnimationRect, or the i-th hit rectangle. The two event hand-offs are different. After an animation ends, the code takes lShowAnimationObject.NextEventStartID. After a route step, it takes lRoutes.Item(Index).NextEventStartId. Either value is then passed to EventStartInformation.Item(getID). That value is an ID, and the comments say a value of 1 or more queues "that event", so the lookup should match by ID, not by slot.

I think the cause is that the short form and Item have drifted apart in meaning on these collection types. On EventStartInformation, Item is probably positional, while the default indexer is probably the ID lookup. That fits how the rest of the code calls EventStartInformation(getID). If so, Item(getID) pulls the entry at position getID. When IDs are not dense or do not start at the position the code assumes, that is the wrong event or Nothing. Nothing then silently skips the follow-up. The animation collection now has its own ID handling, since adding renumbers IDs. So Animations(0) is ambiguous between "ID 0" and "slot 0". For drawing, slot 0 is what is meant.

So I make the intent explicit in both directions. Positional reads become Animations.Item(0) and lHitRects.Item(i). The two event lookups drop Item and use EventStartInformation(getID). I could instead add named helpers such as a ByID method on each collection. That would touch the collection classes and every caller, and the existing convention already covers it. PutObjectList is moving to Me.Item(cntID) for its positional loop in the same spirit, so this file should match.

For edge cases, the check "Animations.Item(0) IsNot Nothing" in the texture setup still indexes position 0 without first checking Count. Only the accessor changes there, so the behaviour on an empty list is whatever Item does today. That is worth a separate look. The other animation uses are guarded by Animations.Count > 0. For the event lookups, getESI IsNot Nothing stays as the guard. An ID with no matching entry still just skips queuing. IDs below 1 never reach the lookup, because both branches test >= 1.

Other code probably needs the same scrutiny. It is worth searching the project for EventStartInformation.Item( and for bare Animations( or hit-rect indexing. Each of these should be sorted into positional or by-ID use. The editor side builds its list with Animations.Item(i) by row, which matches what I am doing here.

A test should build an object whose event start entries have IDs that differ from their positions. It should set NextEventStartID on the animation, and NextEventStartId on a route, to one of those IDs. Then it should confirm the queued event's name and contents come from the entry with that ID. A second check should confirm drawing still takes its size and picture from the first animation's first rect. It should also confirm that hit testing still walks lHitRects by position.